The pH calibration code does not build, because it hands the current calibration step to the calibration object where a point type is expected. It should compile and update, or clear back to Pending, the point matching the current step.

Both the save and the reset paths pass CurrentCalibrationState, a CalibrationState, to Calibration.UpdateCalibrationPoint, which takes a CalibrationPointType. C# has no implicit conversion between two enum types, so these calls are a compile error. The comment already states the intent: each state selects the point with the same value. The new enum definitions make that hold. Offset is 0 in both, Point1 is 1 (Mid/Ph7), and Point2 is 2 (Low/Ph4).

I could write a switch that maps state to point type, or change UpdateCalibrationPoint to take a state. The values are deliberately aligned, though, so an explicit cast to CalibrationPointType keeps the existing method and documents the correspondence. The edge case is ReviewAndSave, CalDone and Error, which have no matching point type. I still need to check that these methods run only during the Offset, Point1 and Point2 steps. A test should confirm that saving at Point1 updates Ph7, saving at Point2 updates Ph4, and a reset zeroes that point and sets it to Pending.